When I confirm new serial-port settings in the communication dialog, they are neither saved nor applied to the port, so the next transfer still uses the old port and parameters. Settings I confirm should be saved and take effect at once.

In both places where frmMain opens the communication dialog, it first loads the settings with GENERAL.GetRSSettings and then shows frmComm. If the result is not Cancel, it calls DoEvents and checks `If Not cFlag`. Only in that case does it call WriteRSSettings and set Comm1.CommPort and Comm1.Settings from cPort, cBaud, cParity, cDataBit and cStopBit. cFlag is probably the flag frmComm raises when the user accepts the dialog, so the check runs backwards and confirmed settings are dropped.

I could instead change how frmComm sets the flag. But cFlag may be read elsewhere, and I still need to check that. Turning the condition around at these two call sites is the narrower fix. frmComm's DefInstance now builds a new form once the old one is hidden, so Load runs again on each opening. That is probably where cFlag gets reset, and it needs a look.

A test should confirm the dialog and check that the settings are written and that Comm1 gets the new port and settings string. It should check that Cancel changes nothing, and that opening the dialog a second time behaves the same way.